Several combat and pet tests check too little. Melee damage is only bounded loosely, or only compared against the values the code itself computes. Because of this, a wrong formula for weapon skill, pet max HP or defence would still pass. Nothing covers an unarmed kill that levels the player up. Nothing checks that the Crippled icon stays while the effect lasts. No test looks at a pet in its juvenile stage, or at the HP stored on a freshly made pet card. The tests should pin exact expected behaviour so these regressions are caught.

The melee test fights with bare hands and accepts any damage from 1 up to p._atk + 2 - rex._def. That range is wide enough that a broken weapon or skill bonus would pass. I want the player holding a Flint Oak Club with a club skill exp value (_CLU at 1600) that LOADINV probably turns into skill level 6. Then the expected hit is p._atk plus the club component p._clubAtk + 6 * p._atkLvBonus - rex._def, inside a band from -2 to +1 around that. This ties the check to the per-level bonus, not just to "some damage happened". I should confirm that 1600 really maps to level 6, since the whole bound depends on it.

A new unarmed case should cover experience and levelling. I start at _COM 50 and seed Random with a fixed value so the fight is reproducible. I call _attackBasic and keep sending HIT until the boar goes inactive, capped at 100 hits so a bug can't loop forever. Then I check several things. _cmbType should be 10 (unarmed). Experience slot 10 should have grown. The _rawAtkExp attribute of the last _addCombatExp message should equal that stored exp, so the server and the client agree. The player should reach level 2 with max HP 130, which is 10 x (10 + 2) + 5 x 2. Current HP should also be 130, because levelling should restore HP right away, not leave it at the old 115.

In the skills test, waiting 4 seconds and then checking moveSpeed only proves the slow ended. It does not prove the Crippled icon stayed up for the whole effect. I split the wait: after 3 seconds the Icon helper should still find "Crippled" on the unit panel, and after one more second speed should be back at 4. This catches an icon that is removed too early.

For card creation I add two checks. The card's _uniqueItem._currentHp should equal the pet's _maxHp. The pet panel's health text should read "HP : max/max", so a new card doesn't come out with zero or stale HP.

The bring-out test uses 250 exp at level 2, which never leaves the baby stage. I move it to 40700 exp, which should be level 29 and, going by the expected 43500 threshold, the first juvenile level. I assert "Lv. 29" on the panel and _lv 29 on the pet AI, so panel and pet agree. The HP text should be built from ai._maxHp and not a fixed 85. The status should read "Wild Boar Juvenile Pet". The second tier model (_Animals[1]._model[0]) should be active, the scale should be 0.8, and the exp text should be "40700  /  43500". If the tier table boundaries differ, I'll need to recheck these numbers.

Finally, the pet stats panel currently checks _panelStats02 against ai._maxHp and ai._def. That only proves the UI copies whatever the AI holds. I replace it with literal values for level 2: 110 (10 x 10 + 5 x 2) and defence 4 (0.5 x 6 + 0.5 x 2), so the formulas themselves are pinned. Only test code changes, but each new literal encodes a formula I should double-check against the game code before relying on it.